The user-listing and chart-search endpoints in this API controller check permissions through aliases that hide their meaning. binding_PUG_LimitUserCreatorToGroup_Functional and Resource_Control_7_Reports are named after another page, and Enum_PUG_Actions_ReadChart comes in through a static import of WarehouseController. Readers cannot tell which permission is checked. The checks should name the real permission, object type and action directly, and access behaviour should stay as it is today.

Right now the user endpoint decides whether a caller has total access by calling HasFunctionalPermission with binding_PUG_LimitUserCreatorToGroup_Functional. In Permissions that constant is just (int)FunctionalPermission.Users_ChangeData, so I can use that value directly. Resource_Control_7_Reports inside the nested Resource class is likewise just (int)PermissionType.View. The chart search filters through HasPermissionForAction using Enum_PUG_Actions_ReadChart, which reaches this file through `using static Web.api.WarehouseController`. That makes one API controller depend on another only to borrow an identifier. I plan to pass (int)BLL.Dashboard.ObjectType.DashboardObject there. Before I commit to that, I still need to confirm that Enum_PUG_Actions_ReadChart really equals DashboardObject, because if the values differ, the filtering changes.

Once no caller is left, I'll delete the alias constants and the Resource class from Permissions and drop both static usings from this file. That has to happen together with updating any other file that still uses them, which I still need to search for. I'm choosing not to rename the aliases, since they only add indirection. Tests should check two things. First, a user with only Users_ChangeData, and no role-admin entry, still passes the access check. Second, the chart search still returns only the IDs the caller can view, for both a permitted chart and a forbidden one.